When the app runs under Mono, the games grid and the selected row drift apart. Deleting a game leaves the binding source one past the deleted row, so the details shown (such as the name in B4) no longer match the row the grid highlights. Applying a status filter or search from a later row can leave the position past the end of the filtered list. The roms list can also end up on a stale position. The selection, details and roms list should stay consistent after delete, filter and game change, as they do on .NET.

Today Delete_Game_Click calls GamesBindingSource.RemoveCurrent and saves. Under Mono the position then lands one past the removed row, while the grid keeps highlighting the row that took the deleted row's place, so B4 and the grid's selected row disagree. My fix is to record Position before the removal and restore it afterwards. It has to be clamped to Count - 1 so that deleting the last row selects the new last row rather than running off the end. I clamp explicitly rather than trusting the binding source to correct the position itself, because that correction is exactly what differs between runtimes.

Filters have the same problem. When the search or status filter changes, Mono keeps a later position that may lie beyond the shorter filtered list. Resetting Position to 0 before assigning the new Filter starts from a known row. This happens only when the filter actually changes, so unchanged filters keep the user's place. The rom filter, which follows the current game's ID, gets the same reset on RomsBindingSource before its Filter is set.

The tests should pin these cases down. The delete test, after pumping messages, should assert that the grid's selected row has the game name shown in B4. The filter test should move GamesBindingSource to position 5 once, before checking the search boxes, so a stale position would show up. The roms test should move the roms position to 1 first, then switch games and assert that only galmidw.u is listed. A small romnames helper keeps those assertions readable.